Every place in the camera and recorder control code that reports success spells the success code out as the literal pair 5000, 5000 passed to MakeDllRetCode. Nothing says what 5000 means, and a reader cannot easily tell it apart from the real error classes next to it, such as 5007 or 7040. A mistyped digit would go unnoticed. I want the success return written under a readable name everywhere it appears, including the doc comment on RetCode. The numeric value callers receive must stay exactly the same.

Today every success path builds its return value with MakeDllRetCode(5000, 5000). In this file that covers several groups: the stub methods that succeed without contacting a device (UploadCameraIP in both overloads, GetSnapshotCameraImage, CameraFormatMedia, and the method that only calls DefaultInitial). It also covers the slot-filling methods that bump cam_ptr before returning, the initial value of rtn or nPrevCode in the longer image and CGI routines, and the branch where a bitmap is built after cdRequestHttp.IsSuccess. The same literal pair shows up across the AcDocument, AcFileIO, AcRecCtrl, AcRecCamCtrl and AcSettingCtrl code. Some of those classes call DeviceCtrl.MakeDllRetCode qualified, and some call it unqualified, probably because they derive from DeviceCtrl.

There is no bug in behaviour. The problem is that the success value is a bare number repeated dozens of times. Right beside it sit real error classes such as 5007 with 5008, with an HTTP status, or with a BinaryConvert result, and 7040 with nStatus. Nothing in the text separates "the one value meaning OK" from those. The enum doc comment in AcRecCamCtrl even has to explain in prose that Ok is MakeDllRetCode(5000, 5000).

I plan to refer to the success code by a named constant, ERR_NO, owned by DeviceCtrl. I still need to check whether DeviceCtrl already declares it. If it doesn't, it has to be declared there as a public const int with the value 5000, so that derived classes can write ERR_NO and everyone else can write DeviceCtrl.ERR_NO. I prefer this to a helper that returns the whole success code. A helper would mean a second way to build the same value. Keeping MakeDllRetCode as the single constructor, with only its arguments named, changes the least and keeps every call site uniform with the error calls.

I am deliberately leaving the error literals alone: 5007, 5008 and 7040 stay as they are. Naming them is worth doing, but each one needs its meaning confirmed, and mixing that in would turn a mechanical rename into a semantic review. The stub comments, including the Japanese note in UploadCameraIP, stay as they are since they describe behaviour, not the value. In the longer routines the success value is an initial default that later code may overwrite. Only the spelling changes there, not the order of assignments.

The rename has to be complete across the project, not just this file. That includes the enum's summary comment, the ether_cam and slot error fields initialised to success, WaitForReboot, ExecCGIs, and the MNOSwitch lookup that reports success with an empty macList. I'll search for "5000, 5000" and for "5000" near MakeDllRetCode so none is left behind. Any call site in a class that does not derive from DeviceCtrl needs the qualified form, or it won't compile.

For tests, the key check is that MakeDllRetCode(ERR_NO, ERR_NO) equals MakeDllRetCode(5000, 5000). That locks the constant's value so nobody changes it later by accident. Beyond that, a few representative methods should still return that exact integer: a no-device stub like CameraFormatMedia, a slot writer that also advances cam_ptr, and a code path that sets the value as a default. Callers that compare against the raw success code then keep working.